Choosing Manual Cal > Transmission Freq. Response and then measuring its Thru does not leave the calibration usable. After the Thru is measured, the needed-measurement state should report complete, and setting the calibration complete should turn the correction on. Users need this one-standard calibration to work without extra steps, and it needs a regression test so it stays working.

The response-only calibration (CalType NormFRe) needs a single measurement, the Thru on PORT_1_2, with reciprocal use turned off for the S12 direction. Right now that path probably fails. Either CompleteNeededMeasurement never turns true after MeasureTransmission plus a sweep, or setting CalComplete leaves CalStatus false. The likely cause is that the completeness logic in the RF calibrator still expects the full two-port set of standards, or the reverse direction, for NormFRe. I need to trace that logic across the calibrator code, outside this test file, and narrow the requirement to the forward thru when the type is response-only. I would rather do that than give NormFRe a special case that skips the completeness check.

The test should copy the style of the existing ones. It starts the system, commits the application and polls up to 100 times at 100 ms until FinalData reaches NumPoints. It asserts that nothing counts as complete before the thru, that CompleteNeededMeasurement becomes true once the thru sweep ends, and that CalStatus is true after CalComplete is set. In a finally block it resets CalStatus and calls SetToDefault so later tests start clean.